The browser's "copy process template" command has no test showing that the original template is left alone. A copy dialog lets the user type a new description, and nothing checks that this edit lands only on the copy. If it leaked, the original's description or name would change silently. We want a regression test covering this: the copy appears next to the original, and the original keeps its own name and description.

The move tests in this class already drive the real browser through an AddInSession. They locate a node with b.Node, fire a popup command with b.Menu, and answer the dialog that opens with AnswerNextDialog. I can reuse that pattern. The copy path opens a dialog that probably comes pre-filled from the source template's ArcProcessProperties. The risk is that the dialog edits the source properties object directly instead of a clone. I can't confirm from here how the copy code builds the new properties, so the test has to catch it.

My plan is to take the ProcessAsMove node, pull its Process from the NodeProcess tag, and note the original description. Then I copy it and type "Copied" into m_Description. I assert the templates become ProcessAsMove and ProcessAsMove_2. Then I open the copy dialog on the original a second time and cancel, capturing what it offers. That text must equal the stored description, and the original's Name must still be "ProcessAsMove". Reopening the dialog tests the same path a user sees, which is more honest than only reading the property. The test only reads from the Process object.